The UI check harness walks through camp screens such as the classify screen, but it never exercises the start-of-step battle state, J17. I want it to also render the step-start view in a two-step battle and report the next state, so this state can be checked without playing a real battle.

Today the harness's main routine opens screens, taps and clicks elements such as "Camp/Water" and "OkBtn", and prints the resulting hierarchy. Nothing touches battle states, so the step-start view can only be checked by hand. I'll add a J17 section after the classify steps. It loads and instantiates the Battle/BattleController prefab and creates a BattleDataV2 with arguments 1, 100 and 2. The 2 probably sets the number of steps; that still needs a look. Then it drives a single BDState_StepStart.

Running the state twice matters more than running it once. On each pass I call UpdateData, start UpdateView as a coroutine on the BattleControllerV2 component, print the battle object, and write out NextStateParam().StateType. Doing it twice in a two-step battle should show whether the first step leads on to another step and the last one leads to something different. That boundary is what the output should pin down. One caveat is that the coroutine only starts here, so the printed view may come from before its first yield. The output should be read with that in mind.